The CSV export in this UI escapes fields with its own private quoting logic, separate from the shared CSV escaping used elsewhere. Fields should be escaped by the shared library routine so exported files stay consistent across tools and fixes live in one place.

Right now csvField returns an empty string for null. Otherwise it wraps the value in double quotes, with inner quotes doubled, when the value contains _csvDelimiter, a quote, a newline or a carriage return. The doc comment right below describes that quoting rule. The shared helper DataTableExtensions.escape in BradeLia.Net.Extensions.System_Classes takes a value and a delimiter. It is probably meant to do the same job. Keeping a second copy here means the two can drift apart. So I'll make csvField a one-line call to that helper, passing value ?? string.Empty and _csvDelimiter, and add the using.

The null handling stays in this method, because I don't know whether escape accepts null. I still need to check that escape quotes on exactly the same characters, carriage return included, and doubles embedded quotes. If it doesn't, the doc comment goes stale. A test should pin down four cases: null gives an empty field, plain text passes through unchanged, a value with the delimiter gets quoted, and a value with quotes and line breaks round-trips correctly.